The flow tests decide which scene got loaded by reading the active scene's build index, and each test registers its own empty scene builders. The starting scene also reads as index 0, so "nothing loaded yet" cannot be told apart from "scene 0 was loaded", and some tests take extra steps just to make a load visible. The menu builder is private to the flow tests, but other test classes need the same menu and scene setup. I want one shared way to register scenes, detect which one actually loaded, and build the menu, so every test class gets the same unambiguous check.

Today FlowTests has a private BuildMenu that builds the canvas, the SM panel with Play and ADS, the LC panel with L1 to L4 (Buy buttons under L2 to L4), a Close button, UnLockText with its own Close, and BlackBG. A private LoadedScene runs Host.Frame and returns SceneManager.GetActiveScene().buildIndex. Each test calls Host.AddScene with only the indices it expects, mostly with empty builders, and the Play test registers scene 1 with a builder that rebuilds the whole menu.

The weakness is the build index. Before any load the active scene already reports 0, so LoadingScreen_TypesTextThenLoadsGame asserts 0 to mean "not loaded yet", and a test that expects a return to scene 0 cannot see that load happen. The Back test gets around this by registering 1 and 0, running a frame, clicking Next, and only then clicking Back, so the move to 0 shows as a change. That is setup serving the assertion, not the behaviour under test. On top of that, the new service tests need the same menu, which points to moving the builder into the shared Game helper.

I will add Game.Scenes, which registers scenes 0 to 2 and has each leave a GameObject named "Scene" plus its index. Game.LoadedScene runs a frame, looks for those markers in order, and returns the first index it finds, or -1 if there is none. A marker appears only after a real load, so "nothing loaded" becomes -1 and a load of 0 shows as 0. I prefer this to keeping buildIndex and tracking what it read before, because every test gets the same meaning without extra bookkeeping. Registering all three scenes each time also stops a test from failing just because it forgot an index. BuildMenu moves into Game almost unchanged, using the unqualified Add, Ui and Button helpers.

Then the callers change. The Play test builds the menu once, holds onto the Play object, and clicks it twice: once for level 1, and again after setting "Level" to 3. It checks the scene only at the end, since the scene builders no longer rebuild the menu. I expect the load to apply on the next frame, so both clicks reach the original menu, but that needs a check. The loading-screen test expects -1 and then 2. The Back test drops the click on Next and keeps just one frame before clicking Back. PassLevel and the Next test swap their AddScene calls for Game.Scenes.

One timing detail: LoadedScene runs its own frame, so the test that now asserts scene 0 through it can probably run 0.5 seconds instead of 0.6 and still see the load, because the helper's frame applies the pending switch. I will keep that value close to what the coroutine needs and check that it holds. Another edge case is two markers existing at once. That should not happen if a single-mode load destroys the old scene's objects, but the loop's fixed order would make the result deterministic either way.

The tests should pin down that before a load LoadedScene reads -1 rather than 0, that Back really lands on 0 with no earlier load needed, that Next and the level-pass flow land on 1, that the loading screen reaches 2 only after its delay, and that the Play button uses the saved level or falls back to 1.